The monitor window does not treat DEFENDER panels as its own family. When a DEFENDER panel is connected, the fault indicators, overload indicators, area selection and area fire LED all behave as if it were some other family. Its special handling is tied to SFERA50BUS instead, the family this program no longer targets. The monitor should give DEFENDER panels the layout and behaviour that SFERA50BUS gets today, matching how the rest of the program is being pointed at DEFENDER. Until then, operators see indicators that do not apply to their panel and miss the fire state on areas.

In the monitor form, four places branch on panel family. The fault section has a Select Case on fmainform.FamigliaCentrale. Its SFERA50BUS case hides fault indicators 2 and 3, places 4 and 5 at fixed twip positions and only repositions 6 and 7. The overload section has a similar case that shows only the low overload indicators and hides 3 to 7. In the area section, xTipoCentrale is forced to 1 (area 0) when GetFamigliaCentrale of ModelloDaCentrale is SFERA50BUS. In the disarmed path, bit &H40 of the first status character drives the orange fire LED, again only for SFERA50BUS. A DEFENDER panel matches none of these, so it always falls into the generic paths.

The cause is just the family these branches test. This program is being retargeted to DEFENDER. The project loader's Helios output-limit and progress-maximum branches and the document form's Solo64Plus and PLATFORM checks are all moving to DEFENDER too. So the monitor's SFERA50BUS tests have to follow, or the monitor will be the one screen still keyed on a family the program does not serve.

I could add DEFENDER next to SFERA50BUS in each Case and If instead of replacing it. I don't want to, because keeping SFERA50BUS suggests the program still serves that family, and the other forms are dropping their old family rather than listing two. A straight replacement keeps the rule simple: DEFENDER gets the special layout, and everything else keeps the default branch. I'll also update the comments that name SFERA50BUS, so the explanations of hidden indicators, the forced area index and the &H40 fire bit stay correct.

One subtlety is that the area override reads the family through Pelromex.Utils.GetFamigliaCentrale on ModelloDaCentrale, while the other three places use fmainform.FamigliaCentrale. Both must now resolve to DEFENDER for a DEFENDER panel, or the area selection and the LED layout will disagree. That is probably fine, but I still need to check how FamigliaCentrale is filled. The old "LE CPU01 NON FANNO INCENDI" remark above the fire-LED test stays as is. The comment saying a digit of 3 would enable index 2 still holds, since the forced value now applies only to DEFENDER.

A test should connect a DEFENDER model and check several things. Fault LEDs 2 and 3 should be hidden with 4 to 7 placed as described. Overload indicators 3 to 7 should be hidden. Only area 0 should be enabled whatever the type digit. An area whose record is not marked &H1 but has &H40 set in its first character should show the orange fire LED. A second test with a non-DEFENDER model should confirm it still takes the default branches and gets no fire LED from &H40.